MHttpInfo builds JSON strings by hand, and any key or value containing a double quote or a backslash produces malformed JSON that the receiving side cannot parse. The second serializer also writes the raw value instead of the processed string that the first one uses. Keys and values should come out as valid JSON strings from both serializers, so that requests carrying such characters arrive intact.

Both JSON builders in MHttpInfo wrap each key and value in literal quotes with plain string concatenation. A quote inside a value closes the string early, and a lone backslash starts a bogus escape, so the output is broken JSON. The first builder appends tempval. The second computes tempval and its UTF-8 bytes and uses them to pick between sb and replace, but then appends it.Value.ToString() instead. That is inconsistent, so I will make it append tempval like the first one, since the byte-length branch already depends on tempval. I still need to check how tempval is derived there, to be sure that swap changes nothing beyond what is intended.

I want one small private static helper that doubles backslashes and then escapes double quotes, applied to keys and values in all four append sites. The order matters: escaping backslashes first keeps the backslashes added for quotes from being doubled again. I am not pulling in a JSON library or reworking these builders. Control characters such as newlines are still not escaped by this helper and would need handling later. A test should serialize keys and values containing quotes, backslashes and multibyte text through both paths and confirm the output parses back to the original strings.